When the embedded library DLL cannot be loaded, the failure surfaces later, on first use, outside the try/catch in Main. It is not reported by the existing error handling. Load failures should be caught and handled in that startup block so the user gets the intended error path instead of an unhandled crash.

Right now Main's try block only subscribes an AssemblyResolve handler that reads the embedded resource and calls Assembly.Load on the bytes. Subscribing never runs the handler. The handler fires only when the JIT first compiles a method that references the library, probably Analyse, and that happens after the try/catch has already exited. So a missing resource or a bad image throws where nothing catches it, and the comment above the try admits as much.

I want resolution to happen inside the try. Calling Analyse early would run real work with a dummy argument, so I'd rather force JIT compilation of Analyse with RuntimeHelpers.PrepareMethod on its method handle, taken through a Func<string, string> cast. Compiling the method makes the runtime resolve the library types through the handler, and any load failure lands in the existing catch. This probably needs System.Runtime.CompilerServices imported, and Analyse's signature must match the delegate type. The outdated comment goes. A test should pin down that a broken or missing embedded DLL reaches the catch path at startup.